The debugger's client and backend abstractions declare members that nothing depends on. IThread exposes an Id. ICallStack exposes a Frames list, and CallStack keeps a frame list with an Add method. The backend stack-frame interface declares IP, AppDomainId and IsManaged. IStackFramePropertiesProvider declares applicability, property and range methods. The step-listener interface carries hooks beyond BeforeStepOver. Every implementer has to supply all of these. Trim these contracts to what is actually used, so the interfaces are smaller and easier to implement while the debugger behaves the same.

Right now IThread forces every thread wrapper to provide a long Id. The Win32 thread wrapper does this by calling GetThreadId on its ICorDebugThread. CallStack holds a private List of IStackFrame, exposes it through Frames and accepts frames through Add. The backend frame interface requires IP, AppDomainId and IsManaged from every frame. IStackFramePropertiesProvider<TFrame> declares IsApplicable, GetFrameProperties and GetFrameRange. IStepListener declares BeforeStepInto, BeforeStepOut, BeforeSmartStepInto and OnDebuggerBreak next to BeforeStepOver. My working belief is that no caller uses any of these, and they only add obligations for implementers.

I'm removing the members rather than adding default implementations or marking them obsolete. A declaration that nothing calls isn't worth keeping, and leaving it in place invites new implementations to fill it in. CallStack keeps only its constructor and the Thread property. IStackFramePropertiesProvider becomes an empty generic interface. I'm keeping that interface instead of deleting it because implementers may still reference the type. The risk is a hidden consumer: reflection, a frames enumeration in the UI, or the stepping engine invoking the removed listener hooks. Before removing anything I still need to search the whole solution for each removed name.

Every implementer has to lose its overrides, starting with the Win32 thread's Id. Frame implementations that provide IP, AppDomainId or IsManaged, and any step listeners with the removed hooks, need the same cleanup, so the build still needs checking for leftovers. There is no new behaviour to test. The existing stepping and call-stack tests should keep passing, and the whole solution should compile.